The sync engine now depends on its own copy of the callbacks contract in the shared contracts assembly. It needs to receive close callbacks from the same lock-guarded callback stream as the cloud filter. Right now it cannot resolve that contract, so it would miss close notifications or bypass the guard.

CallbackLockGuard decorates the cloud filter's ICallbacksSource. It filters fetch-data, delete and the other sources through HandleLocked, and passes CloseSource through unchanged. The sync engine consumes EvriLix.Shared.Contracts.Reactive.Observable.ICallbacksSource. That contract exposes CloseSource as a non-generic Observable<CallbackData>, not the typed CallbackData<CloseCompletionCallbackParameters>. I could write a separate adapter class, but then the engine's stream would be a second wrapper and not the same guarded instance. Instead I let the guard implement the shared interface too. I implement that CloseSource explicitly, so it does not clash with the typed public property, and it casts each item with Select.

Registration needs care. The decorator is registered only for ICallbacksSource. So I register the shared contract as a lambda that resolves ICallbacksSource and casts it, which yields the decorated guard. That cast fails at runtime if the decorator is ever removed, so a test should resolve both interfaces and check they return the same object. It should also check that a close callback from the inner source comes out on the shared CloseSource.